The message-centre shop logic does not build against the current shared model and contract types. It still refers to enum members that go by other names now, such as the Ali platform and the 1688 shop type. The bare ShopInfo name is also ambiguous between namespaces. Shops are also fetched and registered under the buy-shop category, not as IM shops. The fix should let the file compile, so the shop list loads only IM shops and newly authorised shops are saved under that same category.

This code loads the shop list into a fresh ShopInfos collection and converts a PlatformType into a ShopType for grouping. When a shop is authorised it registers it with AddShop. It names PlatformType.Ali1688 and ShopType.Ali1688, and it passes ShopTypeEnum.BuyShop both in the GetShopList query and when it sets shopInfo.ShopType before AddShop. Those members probably no longer match the enums the project now builds against. The platform enum seems to call it Ali, and the contract ShopType seems to call it ALI1688. BuyShop is also the wrong category for chat shops, so the query and the registration both move to ShopTypeEnum.IM.

ShopInfo probably resolves to more than one type through the imported namespaces, and the one wanted is the model in JSON.GTA.IM.Model. I would rather not fully qualify every use. A using alias at the top pins the name in one place. The BasicLibrary.Method import seems not to be needed any more, so I will drop it, but IsEmptyAndGreaterThanZero still has to resolve, and that needs a check.

The default branch of the platform mapping also returns the 1688 type, so I rename it there too and keep the fallback as it is. The filter and the registration must use the same category. If they differ, a shop added by AddShop will not show up on the next GetShopList. A test should register a shop and reload, expecting it to appear. It should also check that PlatformType.Ali maps to ShopType.ALI1688, and that an unknown platform falls back to it as well.